The installer action that records an installed file in the registry, so that it can be removed on rollback or uninstall, is hard to read and maintain. Both the registering and removing paths build the product's key path with long chains of redundant casts and a vaguely named local variable. The cleanup should leave behaviour exactly as it is. The registry location written at install time and the one read at rollback time must stay identical, so that existing entries are still found and removed. Progress reporting must also keep working as it does now.

Today the register step builds a string from the product description's Locale, Name and Version. It then creates the subkey under HKCU as "Software\" plus Manufacturer plus that string, and writes the file path as a value under "Files". The rollback step rebuilds the same string and opens the "Files" subkey for writing. It deletes the value with throwOnMissingValue set to false, so a missing value does nothing. It then reports "Don't unpacking resource!" at StartPercent. Nearly every member access goes through casts to IProductInstallInstruction and ProductDescription, and the final ReportProgress goes through a cast to IProductInstallInstructionProcessor. The local is named `result`, which says nothing about what it holds.

The rollback block already reads `Product.ProductDescription.Locale` without any cast, and the register block already calls `Processor.ReportProgress` directly. So the declared types very likely expose these members as they are, and the casts add noise without changing which members are reached. I'll drop the casts, reach the values through `this.Product.ProductDescription` and `this.Processor`, and rename the local to `productKeyPath` in both places. I won't pull the format string into a shared helper here. The goal is a readable, low-risk edit, and keeping the two call sites parallel makes it easy to check that they still match.

The main risk is a silent change in which member is called. If ProductDescription's Name, Version or Manufacturer were hidden or shadowed on the concrete type, or ReportProgress were an explicit interface implementation with a different public overload, removing a cast could change behaviour. I still need to look at the declared types of Product, ProductDescription and Processor to confirm they resolve to the same members. Otherwise the format string, the HKCU prefix, the "Files" subkey, the null check on Processor, and the try/catch logging all stay as they are. The resulting key path should be character-for-character the same as before.

A test should install a file through this action and check that a value named after the full file path exists under the expected HKCU key. It should then run the rollback and check that the value is gone. A second rollback, or a rollback for a file that was never registered, should still complete without an error being logged from DeleteValue. It's also worth asserting that the progress callbacks still arrive with the same messages and percentages.